In the Gift class, the reward coroutine and the tick-showing helper take two integers named `a` and `p`. From the names alone you cannot tell which index is the tick and which is the gift, so a caller could easily swap them. I want descriptive parameter names and no change in behavior.

Right now `Wait(a, p)` waits two seconds, forwards both values to `ShowTick`, and adds 4000 to `Garage.instance.PlayerMoney`. `ShowTick` hides `UIManager.instance.giftObjects[p]` and shows `giftObjects[a]`. So `p` is the gift being hidden and `a` is the tick being revealed. Both index the same array, and their meaning only becomes clear by reading the body. I'll rename them `tickIndex` and `giftIndex` and keep the parameter order. Reordering would silently break existing call sites, because both are plain ints and the compiler won't catch a swap.

Only the names change, so the hide-then-show order, the delay, and the money amount all stay the same. C# callers that pass arguments by position are unaffected. Any call that uses named arguments with `a:` or `p:` would fail to compile, so I should search for those. The same cleanup is happening in Utilities and Garage for `SelectRim`, `SelectColor`, and the tyre helpers. A manual check is enough here: claim a gift and confirm the right object hides and the tick appears.